The project does not build: scripts refer to LANVAREX types that are missing or unresolved, such as result codes, text ids, chapter enums and stage-select and quest UI components. The network manager's JSON send and receive must compile and keep behaving as before, so the game builds and runs again.

The network manager serializes each outgoing packet and deserializes each decrypted reply into a json_recv_base, and it spells both types out in full: JsonFx.Json.XJsonHelper and LANVAREX.NetworkPacketProtocol. While the rest of the project is being brought into the LANVAREX namespace, those spelled-out paths probably no longer match where the types actually live. I will use the short names XJsonHelper and NetworkPacketProtocol.json_recv_base and let using directives resolve them, as the other scripts do when they gain using LANVAREX. I still need to check that this file imports LANVAREX and whatever namespace now holds XJsonHelper. If it does not, I add the imports rather than guess a new full path. I also need to check that no other XJsonHelper becomes ambiguous.

Runtime behaviour must not move. The URL, key and data logs stay as they are. A reply that fails to deserialize still runs no handler and never invokes the callback, and I leave that alone. The real check is that the project compiles. After that, a send-and-receive round trip should show the same serialized JSON and the same parsed json_recv_base as before.